The binary record writer is full of redundant casts: counts already typed as int get cast to int, and keys and IDs already typed as string get cast to string before being written. The noise makes the serialization code harder to read and review. Clean these calls up so they read naturally, with no change to the bytes written or to the on-disk format.

WriteTable, WriteBucket, the record-container writer and WriteRecordManager all pass values to _writer.Write with explicit casts: (int) on ObjectCount, TableCount, records.Count and ContainerCount, and (string) on the dictionary keys and record.ID. The casts matter only if they change which Write overload gets picked, since the file format depends on that choice. records.Count is almost certainly an int, and table.Key, container.Key and record.ID look like strings. I still need to confirm the declared types of ObjectCount, TableCount, ContainerCount and the keys. If any of them were a long, uint or some custom type, dropping the cast would silently switch overloads and change the byte layout.

Once those types check out, removing the casts changes nothing at runtime. The same overloads resolve, so the same length prefixes and strings go out. I am leaving FormatVersion and the loop structure alone, and the reader side needs no change. A useful test writes a RecordManager with a few containers, records, buckets and tables, compares the bytes to those from before the cleanup, and confirms a round trip through the reader still works.